The point-in-polygon test gives wrong answers when the query point's Y equals a vertex's Y. A ray passing exactly through a vertex is missed, so points inside the polygon can be reported as outside. The test should give the correct inside/outside result in these cases too.

The current loop runs an even-odd ray test along +X over each edge from Vertices[i] to Vertices[j]. It skips horizontal edges with y1 != y2. It only counts an edge when point.Y lies strictly between y1 and y2. So when the ray passes exactly through a vertex, neither edge meeting there counts. For a local peak or valley, dropping both edges happens to give the right parity. Where the polygon passes straight through that height, though, one crossing is lost and the parity flips. A natural fix is to make both ends inclusive, but that counts the crossing twice.

Instead I make each edge half-open: it includes its lower endpoint and excludes its upper one. I do this by changing only the lower-bound comparison to >=. A pass-through vertex then counts once. A local peak or valley counts zero or two times, so parity is kept. Horizontal edges stay excluded. I also update the comment. A test should put a point level with a pass-through vertex, a peak, and a valley, both inside and outside the polygon.